The TLS restart steps for the bridge and execution services never restart anything: whenever one of those services is running on the node, the step simply fails and asks the operator to restart it by hand. Where the node can restart the service itself, it should. A service that is not running should still be reported as not running, and a manual restart should be requested only when no restart is possible.

Today `RestartBridgeService` and `RestartExecutionService` both go through a private `RestartService`. If `GetServiceProcessID` returns 0, it returns "<display name> is not running on this node; it was not restarted." Otherwise it always throws a `ManagementException` saying the service runs as its own process and must be restarted manually. I want to move this logic into a restarter that can do real work and have both methods delegate to it. The bridge takes the server instance, because it probably needs the node's cluster address; I'm exposing that as `ClusterIP`, taken from `ServiceConfiguration.BindToClusterIP`, which is null when unset.

Finding the bridge by process alone isn't enough. The restarter should read `NBridgeServer.ManagementPort` from the daemon's settings under bin/bridge, which is why the settings lookup gains the "bridge" folder. It then talks to the bridge over a management connection that uses the loader's formatter, so `LoaderChannelFormatter` has to become public, and it waits for the service to stop. The Linux execution daemon name also looks wrong and should be `Alachisoft.NCache.LoaderDaemon`. The test has to write the bridge settings file and listen on that port. It should pin down both cases: "not running on this node" when the bridge isn't running, and a thrown message containing "Restart it manually" when the bridge is running but no service manager runs the process (`INVOCATION_ID` unset).